The map drawing code no longer lines up with how the map enums are declared. The map type and line draw style enums are nested inside Map, and their "disabled" members are now called Off. The project should build again, and map rendering should keep working for every map type and draw style.

In this file, three places refer to the map type as a bare MapType: the condition that decides when labels are drawn only at a split index, the early return for map type Other in the method that otherwise sets ML, and the areMapLayersAndAxesAvailable2 check before CalculateBoundingBoxes. The enum is nested in Map, so a bare MapType probably does not resolve here. The same label condition already writes Map.DrawOptimization.Normal, so I qualify all three as Map.MapType.Other to match. A using alias would also work, but it would hide where the enum lives and would not match the rest of the file.

The related rename of Disabled to Off for Map.MapType and Map.DrawStyle sits in the layer drawing code, where the river and road showLine checks and the drawMap and GOB checks change. None of the lines I touch here use Disabled. I still need to search the rest of the project for any leftover bare MapType, MapType.Disabled or DrawStyle.Disabled. Behaviour must stay the same. A test should first pin down that the project compiles. It should then pin down that map type Other still returns without setting ML and skips the layer bounding-box pass. It should also check that rivers and roads with style Off draw no line.